When a GDI print job fails, the error still has to reach the caller, and the fonts and pens made for the page have to be released in every case. The current handling works, but it does this awkwardly, and the rethrow loses the original stack trace. The cleanup and error handling should be reliable and easy to follow.

Right now the call to pd.Print() sits in a try/catch. The catch logs the message, and the exception is kept in printError. After that the fonts (fBiz, fSub, fTitle, fBold, fNorm, fSmall, fMono, fTotal) and the pens (pThin, pThick) are disposed. Then `throw printError` raises the exception again. Two things bother me. Throwing the stored object resets its stack trace, so the caller loses where the GDI failure really came from. Also, the dispose calls only run because the catch takes every Exception, so any later change to the catch could leak GDI handles.

I'll keep the Debug.WriteLine logging and use a bare `throw;` in the catch so the original stack is kept. The dispose calls move into a finally block, which runs on success and on failure, so the holding variable goes away. I could use using declarations for each font and pen instead, but they are probably created much earlier in the method and handed to the page renderer, so that would be a bigger change. A test should check two things: a failing print passes the original exception up to the caller, and the resources are released both when printing succeeds and when it fails.